In two handlers that fill a command pattern from the command selector combo box, the selected item's text goes into a throwaway local before being put on the pattern's command name. This is pointless clutter repeated in both places. Tidy it up without changing behaviour.

In both handlers the code builds a CmdDebug with an empty name. When cboCmdSelector.SelectedIndex is not -1, it takes the selected item's ToString() into a local s, assigns s to cmdPtn.cmdName, and then calls CmdParser.GetCmdByName(io, ref cmdPtn). Inside that block s is used only for the cmdName assignment. I'll drop the local and assign the expression directly in both spots. The two blocks are copies, so they should change together to stay identical. Pulling them into a shared helper would be a bigger step than this tidy-up calls for.

Behaviour does not change. The SelectedIndex guard still keeps the Items lookup in range, and when nothing is selected cmdPtn still keeps its empty name. The order is the same too: the name is set before GetCmdByName runs. No other code needs to change. A test, if any, should confirm that picking an item still gives GetCmdByName a pattern named after that item's text.